The heavy harpoon self-pull does not reliably end when the player reaches the 3.5 m stop distance. The player can stay held near the target, creeping by tiny amounts, instead of being released. The pull should finish cleanly once the player has arrived.

Each fixed tick, the pull computes `step` with `CombatRules.PullStepSpeed(d, 3.5f, s.heavySelfPullSpeed, Time.fixedDeltaTime)`. It uses that as a speed along `to / d` and only sets `stop` when `step <= 0f`. The existing comment says a non-positive step means the player is inside the stop distance. But `PullStepSpeed` sizes the step to close the gap exactly, so the player lands on the 3.5 m line rather than passing it. That leaves the exit to floating-point luck. The remaining gap is probably a tiny positive number, so `step` stays just above zero and the pull keeps going with near-zero velocity.

I'll compare the distance travelled per tick, `step * Time.fixedDeltaTime`, with a 1 cm threshold. Checking distance instead of speed keeps the rule independent of the tick rate. I'll also rewrite the comment so it no longer claims the player ends up inside the line. A test should pin down that the pull sets `stop` once the player is within a centimetre of 3.5 m, and that a larger remaining gap still moves the player.